The match setup test suite never checks what happens when the host kicks a player. The kick flow should be covered end to end: the host picks the kick option, confirms it, and the player's slot ends up locked. Without this, a regression in kicking goes unnoticed.

The test in MatchSetupTests already drives the lobby through ready and unready. It ends with the host's tbReady click putting slot 0 back to NotReady, with the match not in progress. There is no step for kicking. The helpers make it short to add one. Clicking the second entry of the playerSlots sprite array should open an options dialog. ClickOption can then pick "MatchSetup_Kick", and the kick probably asks for confirmation before it takes effect.

I will put the new step at the end of the same test, because the lobby is already populated, instead of writing a separate test with its own setup. The wait after the first option should require exactly one dialog open and for it to be a ConfirmDialog. That keeps the "General_Yes" click from landing on the wrong dialog. The final wait has to pin down two things: slot 1's status is Locked, and its displayed name is "MatchSetup_Locked". So both the server state and the UI are checked.